HTTP client configuration today covers only one set of defaults: timeout, response buffer size, service discovery and resilience features. There is no single settings object that also holds a list of named client entries and a list of incoming headers to pass on for every client. We want one configuration shape that carries the defaults, the named clients and the global headers, all checked at startup. Two clients whose names differ only in letter case should be rejected with a clear message naming the clashes. This matters because a mistyped or duplicated client name otherwise fails quietly at runtime.

This file currently holds only the DefaultHttpClientOptions record and its source-generated DefaultHttpClientOptionsValidator. The record carries Timeout, defaulting to 30 seconds, and MaxResponseContentBufferSize, defaulting to int.MaxValue. It also has AddServiceDiscovery and Features. Its Validate method rejects a Timeout below zero or above 23:59 and a buffer size below zero or above int.MaxValue. Nothing in it describes named clients or header propagation, so there is no object to bind a whole HTTP section to. Duplicate client names cannot be checked anywhere.

I'll move the defaults record and its validator unchanged into a file of their own. This file then becomes the home of a root HttpClientSettings record. It has three members. DefaultHttpClientOptions is always initialised and marked ValidateObjectMembers, so the existing timeout and buffer checks still run when the record is nested. HttpClientOptions is a list marked ValidateEnumeratedItems, so each entry is validated by its own rules. GlobalPropagateHttpHeaders defaults to an empty array. I rely on the nesting attributes rather than copying the default checks into the root, so each rule lives in one place. Those attributes only take effect through a generated options validator for the root type. Whether one exists or still has to be declared needs a look. The HttpClientOptions type and its Name property are probably defined elsewhere, and I should confirm Name is nullable as the null-forgiving access assumes.

Duplicate detection spans the whole list, so per-item attributes can't express it. It goes in the root's IValidatableObject.Validate. It groups names with StringComparer.OrdinalIgnoreCase and returns one ValidationResult that lists every duplicated name, tied to the HttpClientOptions member. I prefer one combined message over a result per duplicate, so the startup error reads as a single line.

There are several edge cases. A null or empty client list yields nothing. Null entries and blank or whitespace names are skipped here, and per-item validation is left to complain about them, so one bad entry does not produce two overlapping errors. Because the group key is the first occurrence, the message shows the casing of the first entry seen, and each clashing name appears only once. The new using for Jalnovik.Extensions.Configuration is probably needed by registration code or shared types. I'll check it is actually used so it doesn't leave a warning. The code that registers and binds options should probably bind the root type now instead of the defaults record alone. That needs a look across the project.

Tests should pin down a few things. "Api" and "api" together give exactly one result whose message contains "Duplicate HttpClientOptions detected for:" and whose member name is HttpClientOptions. Distinct names, an empty list and a null list give no results. Entries with null or blank names don't count as duplicates. A nested default with a Timeout above 23:59 still fails validation through the root, which proves the member-level recursion works.